Voucher approval (审核) and reversal (反审核) on this finance form silently ignore save failures. If saving the prepayment, apply, branch payout or case payout document fails, or the voucher or its detail fails to save, the user sees no message and the grid looks as if it worked. Linked source documents are also marked 已审核 even when the voucher has not reached 已审核未过帐. A reversal can wrongly reset a voucher to 未审核. Querying with an empty start or end date still runs after its warning. Failures should be reported and the list refreshed.

Today the approve handler loops over the selected rows, loads the voucher (PingZhengData) and its details, adjusts the status, and then unconditionally walks through the source-document regions for 预付款 and the other types, calling SaveBalancePrePayout, SaveApply, SaveBranchPayout and SaveCasePayout. Their return values are discarded. It then calls SavePingZheng and, only if that succeeds, SavePingZhengDetail, again ignoring the result. A failure anywhere leaves the user with no feedback and with the source document and voucher possibly out of step.

The second problem is ordering. The block before the source-document updates probably decides whether this approval completes the voucher, setting PingZhengStatusID to "已审核未过帐" only when every required approval is in place. The source documents are marked 已审核 regardless, so a partly approved voucher already releases its payout or apply record. I want the source-document updates to run only when the voucher row's PingZhengStatusID, read through GHelper.GetDBString, equals "已审核未过帐". I gate on the status field the earlier code already maintains, rather than adding a new flag, because that field is the real source of truth and is what gets persisted.

For error handling I keep a local saved flag per row, start it at true, and AND each source-document save result into it. The final check fails if saved is false, if SavePingZheng fails, or if SavePingZhengDetail fails. Short-circuiting means I don't save the voucher after a source save has failed, and the detail save is still tried only after the voucher save succeeds, as before. On failure I show Helper.MsgError with a message that names whether it was approval or reversal, call UBQuery_Click to reload the grid so the user sees the real stored state, and return so no further rows are processed. I stop rather than continue because later rows would run against a grid that has just been refreshed. Rows handled before the failure stay saved, and the refresh shows them as they are stored.

The reversal handler gets the same saved accumulation, error message and refresh. It also has a condition problem. When strChuNa comes out empty, the voucher is reset to "未审核". But strChuNa is probably built by looping over drsZhiBranchs, so it is also empty when that array has no rows at all. In that case the reset happens even though nothing says the cashier approval is gone. Requiring drsZhiBranchs.Length > 0 as well keeps the reset for the case where branch rows exist but none supplies a cashier.

UBQuery_Click itself needs a fix, since I now call it after failures. GetWhereString checks the dates with Helper.IsEmpty, which shows its prompt, but the if body is empty, so execution continues and converts a missing date. It should return null there, and UBQuery_Click should return early on null instead of calling GetDataSetBySPCondition. If the dates are empty when a refresh is triggered after a failure, the refresh then just shows the date prompt and does nothing else. Any other caller of GetWhereString still needs a look for null handling.

Tests should cover several cases. A partially approved voucher must leave the source documents untouched. A voucher that reaches 已审核未过帐 must update its source document. A failing SaveCasePayout, or any other save, must produce the error, skip SavePingZheng, and refresh the grid. A reversal with no drsZhiBranchs rows must not reset the status to 未审核. A query with an empty start or end date must not hit the data layer.